The result codes used across the DrxUtils and data-manager code have grown into an overlapping set: several members mean plain success or plain failure, "no match" and "not found" say the same thing, and a data-processing failure has its own code. Callers cannot tell which member to test, and comparisons drift between files. This code should use the smaller, consolidated set of result codes, with the same meanings, so that every success check and failure path reads the same way. No geometric or face-comparison behaviour should change, only which code is reported.

This file reports its results through ResultStatus in a few places. The face lookup near the top compares the result of faces.getInterval against kSucceeded before walking from minIndex to maxIndex. isParallelTo returns kFailed when faceProfile, commonPoint or either normal is null. It returns kNoMatch when this face is a PlanarFace and the other is not, or their normals are neither equal nor opposite, and kSucceeded once bIsOnTop has been set. For non-planar faces it tries intersectFaceWithVerticalLine from each face in turn and returns kFailedToProcessData if neither attempt produces a parallel result. getAllCurvesInHorizontalPlan starts with kSucceeded and returns kFailed when curves is null.

The problem is the vocabulary, not the logic. The same outcome goes by different names in different files, so I am moving this file onto the consolidated names. Success becomes kOk and every plain failure becomes kFail. The "faces are not comparable" result becomes kNotFound. The final fallback of isParallelTo, which had its own data-processing code, also becomes kFail. In that fallback both vertical-line probes have run and neither found the faces parallel. Reporting it as a generic failure fits the rest of the function, and it avoids keeping a code that only one path uses.

I could have left the old names in the enum as aliases with the same values. That would let this file stay as it is. But it would keep two spellings for one meaning, which is exactly the confusion I want to remove. So I am rewriting the call sites, including the comparisons against the results of getInterval and intersectFaceWithVerticalLine, and not bridging old names to new ones. The other managers are getting the same treatment, for example kInvalidParameters becoming kInvalidInput and kNotImplemented becoming kNotImplementedYet. The enum definition itself probably changes elsewhere, and I still need to check it against every name I use here.

The risky part is collapsing codes. Before, a caller of isParallelTo could tell a null-input failure (kFailed) from an exhausted search (kFailedToProcessData). After the change both read as kFail. I need to look at the callers of isParallelTo to see whether any of them branches on that difference. If one does, it needs a different signal. The same applies to kNoMatch: every caller that checks for it must now check kNotFound, or a "not parallel" result will silently fall into a generic else-branch. Nothing else in the function moves. The null checks, the normal comparison through DrxUtil.compare, the projection through getProjectedPoint, and the bIsOnTop inversion on the second probe all stay as they are.

Outside this file, every comparison against the old success member has to flip to kOk. Otherwise a check like "if kSucceeded != status return status" will either fail to compile or, if the old member survives, compare against the wrong value. A project-wide search for the old member names should come back empty before I consider this finished, because any leftover reference means either a broken build or an inconsistent result code.

Tests should pin down the mapping for isParallelTo. A null faceProfile or null commonPoint gives kFail. A planar face against a non-planar one gives kNotFound. Two planar faces with opposite normals give kOk, with bIsOnTop following isBigger on the projected distances. A non-planar pair where neither probe succeeds gives kFail. For getAllCurvesInHorizontalPlan, a null curves argument should give kFail.